This control, which handles restoring a scale backup and talking to the scales, no longer builds. It reaches the shared custom message box through the LBS namespace, and the box is probably no longer there. The dialogs must keep working exactly as they do now: the restore confirmation showing the backup path, the "NoRestore", "NoBalanzas" and "DireccionNoValida" warnings, and the error box shown after a logged exception. Each should keep the same translated text, the "Titulo_Aplicacion" caption, the same buttons and icons, and the same Yes/No outcome.

The control sits in the LBS.Controls namespace. Every message it shows goes through a fully qualified LBS.CustomMessageBox.Show call. That covers the Yes/No confirmation before a restore, which concatenates the "RestoreFichero" text, the backup path and "QuiereContinuar". It also covers the exclamation warnings when there is no backup path ("NoRestore"), no scales ("NoBalanzas", in three places), or an invalid address ("DireccionNoValida"). The last is the Hand-icon box in the catch block, which shows exc.Message after LBS.Log.EscribirError records it. All of these pass the "Titulo_Aplicacion" translation as the caption.

The qualification is the problem. The message box class probably now lives in a shared namespace rather than under LBS. The other changed files point the same way: code in other namespaces, such as DORROREL, calls CustomMessageBox unqualified. With the class gone from LBS, the name LBS.CustomMessageBox has nothing to bind to and the file does not compile. The other LBS-qualified helpers, LBS.AccesoMensajes and LBS.Log, are not part of this problem, and I leave those references as they are.

I drop the LBS prefix and call CustomMessageBox.Show unqualified. I do not qualify it with the new namespace. The bare name keeps the calls short and matches how the rest of the solution already calls the box. It also stops this file from hard-coding where the class lives.

There is one C# lookup rule I have to keep in mind. From inside LBS.Controls, an unqualified name is looked up first in LBS.Controls, then in LBS, and only after that in the file-level using directives. If any type called CustomMessageBox still exists under LBS.Controls or LBS, the calls bind to it silently and not to the shared one. So I need to confirm no leftover copy remains in those namespaces. I also need to confirm the file has a using directive for the namespace that now holds the class, which still needs a look.

The signatures have to match. Every call uses the four-argument form: text, caption, MessageBoxButtons and MessageBoxIcon. The confirmation also compares the result against DialogResult.Yes. The relocated class must still offer that overload and return a DialogResult. Otherwise the restore branch would not compile, or would change meaning. The flow around the calls stays as it is. On Yes, the cursor switches to WaitCursor and a FrmComunicaciones is built with Operacion.RESTORE, dtScales, dirIpPC and the backup path. In the address check, the warning is followed by result = false and a return. Any other file that still writes LBS.CustomMessageBox needs the same treatment, so I will search the project for the qualified form.

For verification, the first check is simply that the project builds. Beyond that, a test or a manual pass should pin down a few behaviours. With a backup path present, the confirmation shows the path and only Yes starts the restore. With an empty path, the "NoRestore" warning appears. With no scales, "NoBalanzas" appears from each of the three entry points. An invalid address shows "DireccionNoValida" and the check returns false. An exception in the background-loading code is both logged and shown, and the method still returns LBSBackground.